Computing water balance flows between code zones crashes or goes wrong on grids that are wider than they are tall. This happens when there are more code pairs than rows squared, for example a 5 x 2 grid holding five neighbouring pairs. Flows should be computed correctly for any grid shape.

When the code matrix is set up for the W/E pass, fC1 and fC2 are sized as _dfs2FileGIn.nY * _dfs2FileGIn.nY. That squares the row count and ignores nX entirely, which looks like a typo for nX * nY. On a tall or square grid it is usually big enough. On a 5 x 2 grid it gives only 4 slots, while five distinct code pairs can border each other, so writing per-pair flow accumulators probably runs past the end. Each cell contributes at most one east face and one north face. Distinct neighbouring pairs therefore cannot exceed 2 * nX * nY, and that is a safe upper bound regardless of shape. I'd rather use that bound than try to count pairs up front, because the count isn't known until the codes are scanned. The indexQx, indexQy and okPos arrays are already [nY, nX] and stay as they are.

The test helper needs a non-square grid, so Grid should take nX and nY, defaulting to 4. The new test uses codes (x + y) % 5 + 1 on 5 x 2, with x flow 1 and y flow 2. It should expect the "Only the flow between the first pairs of codes was saved." notice, a header listing all five pairs, and 1->2 = 3 from one x face plus one y face.